The gift scripts use misspelled, cryptic names. Local tween sequences in GiftController are called giftteewn, and the gift class has a field with the same name, which makes the code hard to read and search. Other misspelled identifiers across the gift-related scripts have the same effect. The names should say what the tweens actually do, and the scripts should behave exactly as they do now.

In GiftController there are two places where a local Sequence called giftteewn is declared. The first, when an item is hit, disables the item's Collider2D, tweens the item to (0,0) over 0.5 s, starts a scale-to-2 sequence in OnPlay, and calls installlight in OnComplete. The second tweens the item back to the saved postion, scales it to 1 in OnPlay, and restores draw order in OnComplete. Each local only drives a move, so I'll rename both to moveSequence. They sit in separate scopes, so reusing the name is fine, just as giftteewn was reused. The gift class also has a giftteewn field for its looping bounce, which becomes giftTween, so the shared misspelling goes away everywhere.

This is a pure rename, and timing, targets and callbacks stay as they are. Other names are left alone here, such as gameobejecttoshow, postion and installlight. Renaming those touches more call sites, and I'd rather keep this step small. The controllers' destroygidt and nextleve methods are being renamed in their own files, and gift's calls change with them. Every caller of those methods needs checking so nothing breaks the build. No test is needed beyond a compile and a quick play-through. Check that an item moves to the centre and scales up, that it returns to its slot at normal scale, and that the gift still bounces and opens.